The Windows and Linux WireGuard managers label their traffic-statistics tuples differently. Windows uses bytesRx/bytesTx and Linux uses rx/tx. The WireGuard agent is now being wired into the service, so it needs both platforms to report received and sent bytes under the same clear names. Two stale namespace imports should also be cleaned up.

Today WireGuardWindowsManager.GetStatistics returns (ulong bytesRx, ulong bytesTx)?, while the Linux manager returns (ulong rx, ulong tx)?. Both implement IWireguardStatistic. Tuple element names don't change the runtime type, so callers still compile. But anything reading the result by name gets platform-specific spelling. That matters now because the WireGuard agent is built from whichever manager WireGuardPlatform.CreateManager picks, and it consumes the statistics generically. I'm settling on BytesReceived and BytesSent in both managers, and probably on the interface too, which still needs a check. I'm keeping the nullable tuple rather than introducing a record, because the Linux comment already separates null (failure, no peer parsed) from a real zero, and that distinction must survive.

In this file I'm also dropping the unused Platforms.Windows and Protocols.Services imports. I'll check that the build still resolves without them. A test should pin the names as BytesReceived and BytesSent, and confirm that null still comes back when the adapter cannot be opened.